The CalibrationUnits enum has several names for the same unit, such as MilliMeters, Millimeters, CU_MILLIMETERS and MM, plus MicroMeters alongside Microns. Code that picks different spellings for one unit does not match up. Each unit should have exactly one name, used consistently everywhere.

The CalibrationUnits enum lists Pixels, AngularDegrees, Millimeters, Inches and Microns, and then duplicates such as CU_MILLIMETERS, MilliMeters, MicroMeters, PIXELS, INCHES, MM and ML. These are separate enum members with separate values. So if one place stores Millimeters and another switches on MilliMeters, the case never matches and the value falls through to the default. This file's scale conversion switches on MilliMeters and MicroMeters, while other code may well pass Millimeters or Microns. I am cutting the enum down to the five canonical members rather than adding extra case labels, because aliases only invite the same mismatch again.

Removing the members breaks every use of them. That means this conversion switch, the combo box item lists, and the helper that maps units to a selected index and back, where MM becomes Millimeters and ML becomes Microns. Saved settings that stored the old names or values probably need a look too. A test should convert a scale from millimetres to inches and from inches to millimetres through this switch, checking 0.1016 against 0.004, and it should round-trip each combo selection to its unit.